Issue 13: in the in-game stage, the player cannot retarget by touch. Only one touch area exists, and it does not separate scrolling the camera from choosing a target. Swiping toward another monster should make that monster the player's target, while dragging should still scroll the camera. The scripted command runner also needs a way to perform a swipe, so the behaviour can be driven and checked headless.

Today the scene builder creates a single Game_TouchEventGeneratorUI named "TouchEventGenerator" with no event type set. ActorTargetingSystem only gets its game_camera_ wired in, so it has no threshold for judging a swipe's direction. I'm splitting the input into two areas. "ScrollTouch" uses TouchEventType.Scroll and "TargetingTouch" uses TouchEventType.Targeting. I'm also giving the targeting system an angle of 45 degrees, which is how far off the swipe direction a monster may stand and still be picked. The command runner gets a swipe verb that finds the area by type or object name. It sets a touch at the first point, sends OnPress(true), runs a frame, moves the touch to the second point, sends OnPress(false) and releases. That mirrors NGUI's press and release rather than faking a targeting call.

The test waits, up to 300 frames, for the player to have a target, then finds another live monster. It places that monster three units to the camera's right of the player and the current target three units to its left, with right taken from the camera's rotation. This makes the result depend on camera-relative direction rather than world axes. A left-to-right swipe on TargetingTouch must then make the other monster the target. The test assumes a second live monster exists, which probably holds for this stage but is worth a check.